When the mesh update, the polish mesh update or the overall update step throws, the exception is swallowed silently or only written to an internal log. The user sees nothing and the preview just fails to refresh. These failures should surface through the component's existing error reporting, with a message saying which stage failed.

Right now the inner mesh-update catch stores e.ToString() in errorLog, and the polish catch appends polishMeshEx to errorLog. The two outer catch blocks around the update and color-apply work are empty and discard the exception entirely. The component already has an eM message and an error flag, which are probably what drive the user-facing warning. None of these four paths sets them, so a failure looks like a quiet no-op. I'll give each catch its own eM prefix ("Error in Mesh Update", "Error in Polish Mesh Update", "Error in Update") followed by the exception's Message, and set error to true. I'll keep the errorLog writes so the full stack trace is still there.

I'm not rethrowing, because the later GPU and tempMesh cleanup should still run. The inner catches don't return, so processing continues after them. A later failure can overwrite eM, which is acceptable. A test should force each stage to throw and check that error is true and eM starts with the right prefix.